Adding a chart series means supplying every argument of a very long method signature, including the trailing text and numeric values that most callers do not care about. Callers should be able to leave those trailing settings out, and the colour lookup's side should be omittable too. This cuts boilerplate at call sites.

The series-setup method in ZentaRio takes a long run of positional parameters. Everything from text7 onward (value13 through value18, intValue5 through intValue8) is required today, so every caller has to pass placeholders. That is noisy and easy to get wrong when several int and double slots sit next to each other. I will give that trailing block defaults of an empty string and zeros. Because they are all at the end, after seriesColor, the earlier required parameters keep their order. Existing calls that pass every argument still compile unchanged. An overload would also work, but it would copy this huge signature. Defaults keep one entry point.

The MaxFrequency logic is not affected. That value only grows when a faster series's frequency exceeds it. I am also defaulting the side in ProjectLibrary.GetColorFromIndex to LEFT, so the common colour lookup gets shorter in the same way. I still need to check that zero really is a neutral value for each of these trailing settings. If any of them feeds a divisor or a count, a zero default could quietly change behaviour. A test should check that a call omitting the trailing arguments behaves the same as one passing "" and zeros explicitly. It should also check that GetColorFromIndex without a side matches the LEFT result.